Users whose password contains a '#' cannot change it later. Hashing the old password treats everything from the '#' on as if it were not part of the password, so the check fails or compares the wrong value. Special characters in passwords should be hashed whole.

GetHashForString puts the raw string straight into the path of the passwordhash URL. A '#' starts the fragment, so the server only sees the part before it. Characters like '?', '%' or spaces would also change how the URL is read. The old password is then hashed from a truncated or changed string and the compare goes wrong. I escape the value with Uri.EscapeDataString. I turn '%2F' back into '/' so slashes reach the server the way they did before. That reverse step is a judgement call worth a second look against what the server expects. I also stop logging the full URL, because it holds the password in the path, and log only the base path instead.

In the UI test I switch the new password to "new#secret". It is set, I log in with it, and then I change the password again using it as the old password. That last step checks that a '#' in the old password is hashed whole.